SendData fails when a survey input carries EOS Utility 3 values but no camera values. The camera entry has no model ID, and the run throws instead of sending what it has. A related gap: when consent is still unconfirmed and the agreement text has no entry for the user's language, nothing should be sent and the run should end cleanly. Wanted: only files backed by input values are sent, so a camera file goes out only when camera values exist. When any consent gate stops sending, the input is removed and no temporary files are left behind.

Right now, when the camera item is merged, the code reads extractedData["ModelID"] without checking anything. The existing comment admits this throws when the extracted data is null or has no ModelID, even though extractedData is null-checked further down. An input with only the LvDisplay element therefore never reaches sending. I'll put the null and ContainsKey checks on the Camera branch itself instead of wrapping the lookup in a try/catch. With that, an item without a ModelID gets no DevID, and if it has no camera values its data stays empty, so MakeFile writes no file for it. This relies on MakeFile already skipping empty data, which the existing comment does not state. The existing null check further down stays as it is.

The agreement path has the same kind of problem. ProcessAgreeText can return null when no text matches the language, and the caller goes on to the window anyway. The change-agreement branch also uses agreeStrings without checking it. My plan is to guard that branch and have the caller log the failure and return AgreeState.AgreeError. Returning an error state puts this case on the same path as the other gates, so nothing is sent.

For tests, a theory should cover SendData with and without the camera comment and values. The expected app names are only EOS Utility 3 in the first case, and Camera plus EOS Utility 3 in the second. The gate theory gets an "agreement text without the language" case: consent is stored as Unconfirmed, and the agree text file offers only a "fr" entry, which is probably not the sandbox language. Every gate case should then also assert that the Temp directory is empty, in addition to nothing being received and the input being gone. Separately, isAppMode returns false for an unknown command now, so the AppMode test stops expecting KeyNotFoundException.